The shop test for buying a rare chest checks cards, bonus text and coins, but not which chest artwork and animation the purchase screen displays. A regression could show the wrong chest or animation unnoticed. The test should confirm that the rare chest's visual appears and plays correctly.

The test buys a chest through the shop menu and checks that ShopBuyChestObject has exactly one ChestCardata child. It also checks that the drawn card's copy count rose by the drawn amount, that the bonus label reads "Bonus: X" plus that amount, and, after OpenChest, the coin total against DataCoinGemInChestShop[1]. Nothing checks the chest image. The purchase object probably holds a ChestImageAnimationController whose ListChestAnimations has one entry per chest tier, with only the matching entry meant to be active.

I want the assertion to be exact rather than a loose "index 2 is active". So I filter the list by gameObject.activeSelf and compare the result to a single-element sequence holding ListChestAnimations[2]. That pins both that the right tier is visible and that no other tier is. It is probably also worth checking that the Spine SkeletonAnimation on that entry has AnimationName "animation2", so a correct object with the wrong clip still fails. Index 2 and "animation2" are assumed to match this chest type, which still needs a look against the controller. The checks belong before OpenChest, while the purchase view is still up. No production code needs to change.